The model wrapper and its neighbouring wrapper classes are hard to read and maintain. The internal accessor that hands out the native handle, the liveness check, the handle-wrapping type, the registry it talks to, and the pointer-to-wrapper lookup all carry numbered names that say nothing about what they do. Anyone following a call into the engine has to look each one up. The internal pieces should have names that say what they do, used the same way across every wrapper class. Public behaviour, the exceptions thrown and the one-wrapper-per-native-object guarantee must not change.

Right now every native call in HModel goes through an internal accessor, hhh8056. It asks the handle object hhh12488 whether it is still valid through hhh14524, throws ExceptionObjectNotAlive if not, and otherwise returns the raw pointer from hhh15790. Both constructors wrap the pointer in a hcs_CSCallback.hhh6893 and register it with the engine, passing the value produced by hhh12374.hhh13455. The static hhh9046 maps a native pointer back to its wrapper. When the pointer is already registered, it pulls the existing object out through hhh12374.hhh13938(...).hhh8881(). The logic is sound. The names just say nothing about what each piece does.

That is the whole problem. Delete, GetNodes, the sample-count methods and GetExpression/SetExpression all call hhh8056, and a reader has to open the helper to learn that it is the liveness-checked pointer getter. The same numbers recur in Node (hhh8056 again), NodeList (hhh12729, which turns the list into its native form) and Expression (hhh14502, which builds a C-side pointer). So the names are shared across classes. Fixing only HModel would leave a mix of numbered and readable names.

I'll rename the shared members to what they do. The accessor becomes GetPointer, the liveness check IsAlive, the raw read Peek, the handle type hcs_HObject, the registry hcs_Manager with toUserData and hcs_GetHObject/hcs_GetCSApiObject, the lookup FromPointer, and the NodeList and Expression helpers ToNativeList and CreateCPointer. I could instead keep the numbered members and add doc comments. But the call sites would still read as noise, and comments drift out of date. Adding readable aliases next to the old names would leave two ways to call the same thing. A straight rename keeps one name per concept, and the compiler catches any call site I miss.

I'm deliberately leaving some things alone. The field hhh12488 keeps its name for now, as do the native entry points under hhh15926.hhh6758 and Expression.hhh11249. Renaming those spreads into the binding layer and is better done as a separate step. The handle's liveness method ends up called IsAlive, the same as the public HModel.IsAlive. They live on different types, so nothing clashes, but I'll make sure the public method still just forwards and does not throw. The order in GetPointer must stay the same: check liveness first, then read the pointer. Otherwise a deleted model could hand a stale handle to the engine.

This can't be done in one file. The handle and manager types in hcs_CSCallback, Node, NodeList, Expression and Table all need matching renames, along with any caller of the old lookup names. There is at least one other HModel variant that uses the AFX and ASS bindings. It passes hhh12374.deleteObject into h_model_set_backpointer, and it needs the same treatment so the variants don't diverge. Comments that mention the old names, such as the note in Table about wrappers being made only through the lookup, should be updated too. I still need to search the whole project for any reflection or string references to the old names, since the compiler won't catch those.

Since behaviour shouldn't change, the tests should pin down the existing contracts, not the names. Creating a model and then calling Delete should make IsAlive return false, and any later call such as GetNodes should throw ExceptionObjectNotAlive. FromPointer on the pointer of an existing model should return that same instance, not a new wrapper. Constructing with a null node or node list should still raise the argument-null error before any native call. SetExpression should still convert the expression and report native failures through the exception path.